Clicking a ribbon tab or a ribbon item under Mono moves keyboard focus off the field the user is editing in the active document. The document then sees spurious Leave and Enter events and loses its field and active good while a command runs. The ribbon should behave like a real ribbon and leave focus where it was.

Today the ribbon's tab control and the items added to its panels are ordinary selectable WinForms controls. On Mono, switching a tab lets the tab control take the focus, and clicking an item focuses that item. The document's control fires Leave, and the wrapper in the item base class forwards it and later calls OnEnter and Enter when focus comes back. So the document thinks its field was left. I mark the tab control and every item as not selectable by calling the protected SetStyle through reflection with ControlStyles.Selectable set to false. A drop-down item still works because its menu item runs the command through PerformClick.

That alone may not stop Mono's tab control from grabbing focus during a switch. So on Deselecting I record the deepest ActiveControl inside the form's ActiveMdiChild and set a static IsSwitchingTab flag. On SelectedIndexChanged I focus that control again and clear the flag. While the flag is set, the control wrapper drops Enter and Leave. A test should check that the focused field and its active good survive both a tab switch and an item click, with no Leave or Enter raised. It should also cover the case with no MDI child, where the recorded control is null.